When the zoom-area selector is open, pressing Esc brings the panel back but leaves zoom on, and a plain click without dragging posts an empty area. Both should return to the panel with zoom turned off, exactly as choosing Back To Mirror does. The selector should also close before the panel shows, so it does not linger on screen.

Right now, releasing the mouse clears m_bDragging and always posts RectangleToScreen(m_Area) under "VALUE", even when m_Area has zero width or height. That is what a single click produces, so a meaningless area gets posted. Esc only calls BackToPanel, which shows InstanceRef and then closes the form. Zoom state is never touched, so the panel comes back still zooming. BackToPanel also shows the panel before closing this form. Showing the panel holds the UI thread for 2 s, so the half-transparent form stays up during that time.

I don't want to copy the "zoom off" logic here. The panel's Back To Mirror item already turns zoom off, hides the panel and posts that, so I'll raise its MenuItem.ClickEvent through InstanceRef.BackToMirror and then return to the panel. That needs BackToMirror to be reachable from this form, which I still need to confirm. I also need to check that its handler doesn't clash with the panel being shown again straight after. A zero width or a zero height each count as "no drag", because a flat line is not a usable area either. Tests should pin three things: Esc and a bare click both leave zoom off and post no area, and a real drag still posts the screen rectangle.